Valves of brand Other (code 100), and of brands 4 and 7, can't produce a spec sheet or flow curve report. The logo lookup only knows brands 1, 2, 3, 5 and 6, so for these brands the line item's row is dropped and an error appears. Every brand in Brands_Ref should get its logo and its row.

Today the report code checks the product brand code against a chain of ifs, each of which opens that brand's logo file. Only codes 1, 6, 2, 3 and 5 open one. For any other code the stream stays null and the BinaryReader built on it throws. In the spec sheet path, no row is then added for the line item. The flow curve data path has the same chain in two places. So a valve of brand Other, or of Hydroseal (4) or Mivazo (7), gets no row, and the user sees an error box. I will add branches for 4, 7 and 100 in all three places and update the comments so they say each Brands_Ref code opens a file. I am keeping the existing if-chain style rather than reworking it into a lookup, so the change stays small. The logo images must exist under SpecSheet_Images.

For the test, I will size a valve of brand Other with no model and generate the flow curve sheet for it. The test should check that the only dialogs are the "save the new line item" prompts. It should also check that the PDF, read as 1252, contains "(ValveModel: Other)", which shows the item's row is there.